Audio playback and recording break when the application runs as a 64-bit process. The wave device handle returned when a device is opened is kept as a 32-bit integer, so on 64-bit Windows it can be cut short. Later calls to start, stop, write, query the position or close may then hit the wrong device or fail. The playback and recording classes need to keep the full handle, so that the same code works under 32-bit and 64-bit. The "no device open" check used during cleanup and position queries must keep working too.

Today every winmm binding in the InternalAudioApi declarations treats a wave device handle as an int. That covers the two waveInOpen overloads and the two waveOutOpen overloads, whose first argument is ref int. It also covers waveInStart, waveInStop, waveInReset, waveInClose, waveInAddBuffer, and the prepare and unprepare header calls, plus the waveOut family: Write, Pause, Restart, Close, Reset and GetPosition. The waveOutProc callback delegate takes its hwo argument as int as well. The player keeps its handle in an int field hwo that starts at 0. The recorder keeps an int hwi and uses 0 to mean "nothing open".

The native HWAVEIN and HWAVEOUT types are handles, so they are pointer-sized. In a 32-bit process an int happens to match. In a 64-bit process, waveInOpen and waveOutOpen write a full 8-byte value through phwi and phwo, but the managed side only gives them room for 4 bytes. Whatever comes back is then passed as a 4-byte argument to every later call. Once a handle value doesn't fit in 32 bits, those calls get a bad handle. That is the whole problem, and it sits in the marshalling signatures rather than in the player or recorder logic.

The fix I want is to make every handle parameter IntPtr, including the by-ref out parameter of both open overloads and the hwo parameter of waveOutProc. IntPtr takes the native pointer width on each platform, so one set of declarations serves x86 and x64. I considered long, but that is the wrong size under 32-bit. I also considered wrapping the handle in a SafeHandle subclass. That would change how the handle's lifetime is managed, while the player and recorder already close the device explicitly and in a careful order: reset, unprepare, close, then free the pinned headers. A SafeHandle also doesn't fit cleanly with the callback delegate. A plain IntPtr keeps the current control flow and only fixes the width.

Some things change together with this. The player's hwo field becomes IntPtr starting at IntPtr.Zero. It is reset to IntPtr.Zero after waveOutClose, and GetPosition compares against IntPtr.Zero before it returns 0. The recorder's hwi becomes IntPtr. Its close path checks hwi != IntPtr.Zero and zeroes it at the end, so a second close still only sets the state flags. Any other code that stores or compares these handles as int will stop compiling, which is useful because it finds the remaining places. The code that builds the waveOutProc callback also needs its signature updated. The other integer parameters of that delegate, such as dwInstance and dwParam2, still need their own look, but I am leaving them out of this work so it stays focused on handles.

For edge cases, the zero sentinel still means "no device": failed or absent opens leave the field at IntPtr.Zero, so Close and GetPosition behave as before. Both overloads of each open call must change in the same way. Otherwise a caller using the IntPtr-callback overload would still pass a ref int, and the overloads would disagree. The prepare and unprepare header calls must get the same handle the buffers were queued on, which the typed field now guarantees.

For tests, I would check by reflection that every handle parameter in these bindings, and hwo in waveOutProc, is IntPtr, so a regression back to int is caught. In a 64-bit test run, I would open a playback device, write a buffer, read the position, and close. I would do the same for recording with start, add buffers, stop, reset and close, and assert that each call returns success. Finally, I would check that GetPosition returns 0 and that a second recorder close does nothing harmful when no device is open.